The test suites name their temporary files and directories with short, cryptic prefixes such as "k065_". These prefixes say nothing about which suite created them. When runs leave files behind in the temp directory, or when two suites' files sit side by side, it is hard to tell where each one came from. The names should say which test area owns them.

In this file, the Dir helper builds a per-test directory under Path.GetTempPath() with the prefix "k065_" and a GUID. It then points DD_INDD, DD_OUTDD, DD_DISCDD, DD_TOOLMSG and DD_TOOLIN at files inside that directory. SortStatementsAreChecked separately writes its SYSIN statements to a temp file with the same "k065_" prefix and sets DD_SYSIN to it. The prefix is opaque, and other suites use similar codes ("k05n_", "k06t_", "k0610pfx_", "k068"). A stray file can't be traced to its suite by name.

The same tool seems to be exercised here through DD_TOOLIN and DD_TOOLMSG, so I'll replace the prefix in both places with "mfjtool-tests_". The GUID suffix stays, so names remain unique per run and parallel tests don't collide. I'm only changing a literal. Nothing parses the prefix, and the environment variables still point into the same structure, so behaviour should not change. The sibling suites get matching descriptive prefixes at the same time. No new test is needed; the existing ones passing unchanged is the check.